When an And formula's extra parameters are picked out as zone or attribute formulas, the selection goes by the Formule enum value and then casts each match. If a parameter reports Zone or Attribut but is a different class, the cast fails at runtime. Only parameters that really are zone or attribute formulas should be used, so these And formulas are handled without crashing.

In the two And branches, the code takes the parameters of the FormuleXParametre after the first one and filters them on f.Formule == EnumFormule.Zone or EnumFormule.Attribut. It then calls Cast<FormuleZone> or Cast<FormuleAttribut>. That cast assumes the enum value and the concrete type always match. That probably no longer holds, perhaps because other classes now report those enum values. If a parameter's enum says Zone but its object is not a FormuleZone, Cast throws an InvalidCastException when ToList runs.

I'll filter by type instead: f is FormuleZone and f is FormuleAttribut. That ties the filter to the cast, so Cast can never fail. OfType<T>() would do the same thing in one call; keeping the Where plus Cast pair is just a style choice. One thing changes: a subclass of FormuleZone or FormuleAttribut that reports a different enum value is now included. Subclasses that report other values should be checked. If nothing matches, the zone branch still goes to its existing Count == 0 path. A test should build an And with mixed parameter types and check that only real zone or attribute objects are collected and nothing throws.